Creating a clan always takes its gem cost from the player, even when the player holds fewer gems than it costs, so the balance can drop below zero. A player short of the cost should lose nothing, and the shortfall should be logged.

Today the clan creation path calls profile.AddCurrency(cost.Id, -cost.Amount, IncomeSource.Shop) directly and never looks at the balance. A player holding fewer gems than the cost ends up with a negative amount. I want one reusable spend that checks GetCurrencyAmount(cost.Id) against cost.Amount first. If the player holds less, it logs the area, category, action, name and cost, then returns false and takes nothing. Otherwise it deducts and returns true. Holding exactly the cost is enough, since only "less" is refused. The caller still ignores the result for now.

I hang the spend off the player's currency as an extension method, so callers write profile.Currency.Spend(...). That means the Currency class moves up to MainProfileComponent with a Profile field, and the player profile exposes a Currency property built on itself. The spend also needs an analytics EventArea. One existing test gave the 100 gems back after creating a clan; it now has to grant them up front. A new test pins that a player holding 99 gems still has 99 after trying to create the clan.